Contribution lookups in the contract analysis class wrap both sides of every type comparison in an explicit BT_EnumItem cast, such as the ArtID of each contribution against a basic or extended contribution type. The same cast noise runs through the print modules. It makes simple filters hard to read, and it invites copy-and-paste mistakes when new lookups are written. Comparing a contribution's type directly with a contribution type should read naturally and behave exactly as today. Basic and extended types must still find the same entries in the shared contribution list.

Today every lookup on this.Beitrag filters with a lambda that converts both b.ArtID and the enum value to BT_EnumItem before comparing. That conversion is what lets basic and extended types be checked against the same list: the comment in SetBeitrag says so. The same pattern appears in SetAGBeitragProzent, GetBeitrag, the employer percentage and euro getters, the employer branch that reads this.Beitrag when the list is not empty, and GetAvwlBeitragObjekt. The print modules have the same casts, on ArtID and also on products such as BT_Produktbaustein and BT_Elementarprodukt.

The cast exists only to force comparison through BT_EnumItem equality. The enum types used as arguments, such as BT_EnumBeitragBasis and BT_EnumBeitragErweitert, probably convert to BT_EnumItem already. Once ArtID and those enum values compare directly through BT_EnumItem's equality, the casts add nothing. I want every filter written as b.ArtID == beitragArt or b.ArtID == BT_EnumBeitragErweitert.Arbeitgeberbeitrag.

The danger is overload resolution. If a bare == between ArtID and an enum value binds to reference equality, or to an operator that ignores the item's value, the lookups stop matching without any error. The entry would simply be missing, so SetBeitrag would add duplicates and the getters would return null. Before removing a cast I need to confirm which operator the compiler picks for each pair of operand types: the basic type in SetBeitrag and GetBeitrag, and the extended type everywhere else. A bare comparison that still compiles is not proof it binds as intended. The BavDruck helpers carry comments warning that the match depends on BT_EnumItem equality and that both enum sources must stay as they are. That is the behaviour I have to keep. I do not want a helper method or a switch to integer codes, because that would scatter a second equality rule across the code.

Null handling deserves a look. With the casts, a null ArtID ended up in BT_EnumItem's operator. Without them, I must check that the chosen operator still handles a null left side without throwing, because existing data may contain contributions with no type. The extra conditions stay as they are: && b.Prozentsatz.HasValue in the employer percentage lookup and && b.Betrag.HasValue in the euro lookup. In the employer branch, a missing Betrag still falls back to decimal.Zero.

The other call sites change together so the codebase has one style. The BavDruck helpers for Zuzahlung, Arbeitgeberbeitrag and the guaranteed surrender, capital-payment and paid-in history entries drop their casts. The LebenDruck code drops the casts on _prod, _todProd and hv, and the "as BT_Dynamik" on FirstOrDefault. Those only compile if the declared types already give access to these members, so each removal needs a compile check rather than an assumption. The remaining files that still compare ArtID through BT_EnumItem casts need a look so none is left behind.

Tests should pin down lookup behaviour, not syntax. SetBeitrag with a basic type must find an existing entry created under that type, update it, and leave the list length unchanged. It must create nothing when given null for a missing type, and clear only the amount when given null for an existing entry. GetAGBeitragProzent must skip an employer entry that has only a euro amount, and the euro getter must skip one that has only a percentage. GetAvwlBeitragObjekt must return the AVWL entry. An entry whose ArtID is null should not throw in any of these lookups.